The event dungeon tests assume the new guest from the default server replies holds no weapon. Today both the free-entry start and the world-start test only check the "no weapon" message (A366) and that nothing is sent. If the replies ever give the guest a weapon, the tests fail even though the game behaves correctly. Also, the armed path, which is the real entry into the event dungeon and into world matching, is never exercised. The tests should pass whether or not the guest is armed, and they should check the armed flow when it applies.

Right now the free-entry test taps "UI Start Popup/Btn Start" and then "UI Accompany Popup/Btn Enter". It waits up to 5 seconds for "Message Box UI(Clone)/Panel/No Item/Message Label", checks that it reads "A366", and asserts that no EVENT_DUNGEON_START was sent. The world-start test does the same after tapping "Btn World Start", and asserts that no REQUEST_MATCH_DUNGEON_DAILY was sent. Both tests rely on the guest having an empty weapon slot. That is a fact about the default replies, not about the feature.

The outcome depends on the inventory state, so I branch on it. A small static property checks whether `m_UserInventoryData.EquipItemDic` holds the `EquipTarget.Weapon` key. I could drop the unarmed case or force a weapon into the save data. But branching keeps the existing message assertions meaningful for today's replies and adds coverage for the armed case without changing any fixture. The message wait-and-compare appears in both tests, so I move it into a helper.

For the free entry when armed, I wait for EVENT_DUNGEON_START to be sent. Its param "2" should be byte 1, and I'm reading that as the stage index. Then the loaded level should become "Ch30_Q01_Z01", and `free_join` should drop from 1 to 0. The test already asserts 1 earlier, so checking 0 pins down that the free entry was actually spent. Level loading can be slow, so the timeout there is longer than the one for the send.

For the world start when armed, I wait for `MultiDungeonManager.DGState` to become Matching. The request's short param "1" should equal 31011, which I take to be the daily dungeon id. I should confirm that against how the request is built. Then I tap "UI Wait Popup/Btn Cancel", expect the state to return to None, and expect REQUEST_CANCEL_MATCHING to have been sent. Cancelling matters because otherwise the match queue would stay open and leak into later tests.

One edge case is timing. The `Armed` check runs after the taps, so the inventory must already be loaded by then. It should be, because the start popup needs player data, but this is worth keeping in mind. Another is that the unarmed branch returns early, so the armed assertions never run in that case. That is intended. The popup path names and protocol param keys are assumed from how the game builds them, and I still need to verify them against the manager code.

No other files need to change. The tests themselves are the specification. Unarmed, each test expects the A366 message and no start or match request. Armed, the free-entry test expects the stage 1 start, the chapter 30 level and a spent free entry. Armed, the world-start test expects the matching state, the right dungeon id, and a clean cancel that returns to None.